The device tree-view code in the HTTP client form is hard to read and risky to edit. Locals are named array, array2, array3, treeNode through treeNode8, val, val2, val3, text2 and messageInformation2, so it takes effort to tell device, inbox, outbox, message and attachment nodes apart. Image indices are bare numbers 0 to 5. I want these methods to read clearly, with names that say what each value holds and icon choices tied to the named image slots. Behaviour, node text, node names, icons and ordering must stay exactly as they are.

Four methods share the same problem: extractAttachInfo, refreshTreeview, getDevNodeInfo and the filtering method that calls getDevNodeInfo for each matching entry of mLstDev. extractAttachInfo splits the Attach string on ',' and each entry on ':', and keeps the second field as the save name. An empty entry gives an empty string. refreshTreeview and getDevNodeInfo build, for each device, a device node with Inbox and Outbox children. getDevNodeInfo also adds a description node. Inbox takes "DEVICE" messages whose Source equals the serial. Outbox takes "UTIL" messages whose destination equals the serial. Each message becomes a title node with one attachment child per save name. The logic is fine. The names are the problem: array, array2, array3, treeNode2 to treeNode8, and val, val2, val3 for both devices and messages.

My plan is a pure rename that follows each value's role. In extractAttachInfo the names become entries, fields, entrySeparator, fieldSeparator and saveNames. The doc comment's reference to array2[1] has to become fields[1] so it still describes the IndexOutOfRangeException case. In the tree builders the names become deviceNode, descriptionNode, inboxNode, outboxNode, titleNode and attachNode, plus dev, msg, nodeText, inboxMessages and outboxMessages. The inbox and outbox loops are sibling scopes, so msg, nodeText and titleNode can be declared in both without a clash. That keeps the two loops visibly parallel. I could merge the two loops into one shared helper, since they differ only in the source list, the filter and the target node. But that changes the structure and makes the rename harder to review, so I'm not doing it now.

The bare image indices in getDevNodeInfo are the other readability cost. The project probably already declares an IMAGE_INDEX enum with DEVICE, DESCRIPTION, INBOX, OUTBOX, MSG and ATTACH slots, and I'll cast those members to int. I still need to check its declaration and confirm that its members map to 0, 1, 2, 3, 4 and 5 in that order. If they don't, the icons move silently. Using the enum, rather than adding new constants, keeps one source of truth for the image list.

Some quirks must stay exactly as they are. refreshTreeview compares Status case-sensitively and writes "PENDING". getDevNodeInfo uppercases Status and writes "Pending". A status other than PENDING or SENT leaves the node text empty. Attachment nodes in getDevNodeInfo keep the italic "Microsoft Sans Serif" 8.25 font. The outbox attach node still sets Name before the image indices. That order doesn't matter, but I'm leaving it alone. The filter method's four name/serial branches keep the same conditions and still set Tag to the device before adding the node. Child order stays description, inbox, outbox.

Nothing outside these methods should need to change. All renamed identifiers are locals, and the method signatures and the c*NodeName and c*Text constants are untouched. Anything that looks nodes up by Name or reads Tag as Message or device still gets the same values. That code probably lives in selection or click handlers elsewhere in the form, and I should give it a quick look.

A test should build a device with known serial, name and description, plus inbox and outbox messages in PENDING, SENT and lowercase "sent" states. Each message's Attach should include an empty string and a multi-entry value. The test then asserts the tree's text, Name, Tag, ImageIndex and SelectedImageIndex at every level. It should check that the icon indices are 0 to 5 for device, description, inbox, outbox, title and attachment. It should also cover extractAttachInfo on the documented example, checking that "f1.bin:fw.bin:400:1A2B,c1.cfg:set.cfg:80:0F" yields fw.bin and set.cfg. Comparing the output against the current code's output confirms the refactor preserves behaviour.